The resource tests can run before anything has set up Platform's paths. Tracer writes its logs to Platform.PathLocalLogs, so a test that logs before any entry point has started may fail or log to the wrong place. These tests should work out Platform's paths the same way the entry point does, whatever order the tests run in.

ResourceTests has a static constructor that covers one start-up step the entry point normally does. It hooks AssemblyLoadContext.Default.ResolvingUnmanagedDll so that "SDL2" loads the right native library for each OS, because Platform.PlatformType asks SDL. It does nothing about Platform's paths. Tracer writes to Platform.PathLocalLogs, so when a resource test runs first and something gets logged, those paths may not be worked out yet. Whether the test works then depends on which test xUnit happened to run first.

The smallest fix is to call Platform.Initialize() in the same static constructor, after the resolver is hooked, since working out the paths probably goes through PlatformType and so needs SDL. I'll check that calling Initialize a second time, when the kernel fixture also starts the client, does no harm. Other tests in the suite probably keep the first local folder read, so this call should come after that folder is chosen. A resource test run alone, before any other, should then still log without failing.